The exception handlers in the WCF connection and IPC call retry paths name their caught exception `ex1`, and that suffix carries no meaning. It reads as if an `ex` exists somewhere nearby, and it makes these handlers look unlike ordinary catch blocks. Rename the variable to plain `ex` throughout these handlers, keeping the logging, retry and reconnect behaviour exactly as it is.

In the connect loop, `CommunicationObjectFaultedException` is caught as `ex1`, logged as an error, and the method returns false. Any other `Exception` is also caught as `ex1` and logged as a warning before the loop retries. In the IPC call path, `CommunicationException` is caught as `ex1`, logged, and followed by `Connect()` and `SetOperationTimeout(timeout)`. The general `Exception` handler there logs the attempt number and then backs off with `Task.Delay(delay)`, doubling `delay` each time. None of these handlers reuses the variable beyond passing it to `_log`, so the `1` suffix is just noise.

Each catch variable is scoped to its own block, so renaming all four to `ex` cannot make them collide with one another. Before I make the change, I still need to check that no enclosing scope in these methods already declares a local called `ex`, because C# rejects that kind of shadowing at compile time. This is a pure rename: the messages, log levels, return values and delay logic all stay the same. No test has to change. The existing behaviour of these retry paths should simply keep passing.